The system updater can refresh the instrument's programs, but it has no way to install a complete Windows Embedded image set. An image set holds one image per partition, C and D. Service technicians need both partitions rewritten in a single operation, and after that the instrument must still boot from the primary partition. Today there is also no test for this path. Separately, the updater tests fail at random when another run still holds the updater's fixed port. They should wait for the port to be released instead of failing straight away.

At the moment the test fixture creates a WatchDogServer on a temporary instrument directory and calls Start once in SetUp. The private Update helper builds a SystemUpdater pointed at 127.0.0.1 and turns off ThrowActionException. It wires up UpdateCompleted and ErrorOccured to a wait handle, calls BeginUpdate(force), and waits up to 60000 ms. That is the only entry point the tests use, so nothing exercises a whole-image update. The updater needs a public way to start one. I will call it BeginUpdateWindowsEmbedded, and it takes the path of the image set. It probably also needs watchdog-side handling, and that lives in other files I still need to look over.

For the tests, the cleanest change is to overload Update with an optional image set argument. The old two-argument form forwards null, and the helper calls BeginUpdate when no image set is given and BeginUpdateWindowsEmbedded otherwise. All the event wiring and the timeout stay shared. I prefer this to copying the helper, because the completion and error semantics should be the same for both kinds of update.

The new test builds an image set under the instrument directory with subfolders C and D. Each one holds a Windows folder with an explorer.exe whose content is the drive letter, a Watchdog.exe, and a boot.ini whose default entry points at partition 1 for C and partition 2 for D. The instrument's current C:\boot.ini starts as a copy of C's. After the update the test expects the status "Windows Embedded updated". It checks that D:\Windows\explorer.exe holds "D" and C:\Windows\explorer.exe holds "C", so each image lands on its own partition and not just one copied twice. It checks that C:\boot.ini ends up equal to the primary image's file, meaning the system boots from partition 1 even though D's boot.ini differs, which catches the case where D is written last and its boot.ini wins. It also checks that LabAssistant's GaltaVan.dll still exists on C, so the programs installed on the instrument survive the image being laid down. That point needs care in the implementation: overwriting or clearing the partition must not wipe the application files.

The second issue is the fixed updater port. When a previous test run, or a server from an earlier test still shutting down, holds the socket, Start throws SocketException and the whole fixture fails. Making the port configurable would need changes to the updater and watchdog protocol, which is more than I want here. So SetUp retries Start, sleeping one second between attempts, and rethrows on attempt 120. That bounds the wait at about two minutes instead of hanging forever. Only SocketException is caught, so any other startup failure still surfaces at once.

The retry loop uses Thread.Sleep and the helper waits on a wait handle with a timeout, so I need to confirm that System.Threading is already imported in this file.